The string readers in the unpack code check each length prefix against the bytes left in the input before copying. But they cast the prefix to int first. A prefix of 2^31 or more becomes negative and passes that check, so a corrupt or hostile message with a huge length is not reported as a short buffer and moves on to later checks. Every such prefix, of any size, should fail this check with TDR_ERR_SHORT_BUF_FOR_READ when it exceeds what is left, so malformed input is rejected at the first, clearest point.

Each string field in this reader follows the same pattern. It reads a length prefix such as cpiUsedSizeOfszMountName, cpiUsedSizeOfszWhiteName or cpiUsedSizeOfszPurpleIcon, and compares it with srcBuf.getLeftSize(). If the prefix is larger, it returns TDR_ERR_SHORT_BUF_FOR_READ; otherwise it goes on to the field-size checks and the copy. The comparison casts the prefix to int first. The comment above the first check even says so: prefixes above int.MaxValue turn negative, and negative values pass.

The prefixes are probably unsigned 32-bit values read straight from the buffer, so the cast is where the bug starts. A prefix of 0x80000000 or 0xFFFFFFFF becomes a negative int, which is never greater than the bytes left, so the short-buffer test is skipped. What happens after that depends on the later capacity and minimum checks, and the error returned no longer describes the real fault. I want the first check to mean exactly what it says: the declared length does not fit in the remaining input.

The simplest fix is to drop the cast and compare the prefix directly with getLeftSize(). If the prefix is uint and getLeftSize() returns int, C# widens both to long, so the full unsigned range compares correctly and any value of 2^31 or more fails. I considered casting the other way, turning getLeftSize() into uint, but a negative remaining size would then wrap to a large value, and that is worse. Adding a separate "is negative" test after the int cast would work too, but it adds a branch at every site, while the plain comparison is shorter and matches the intent. If some prefix is already int, removing the cast changes nothing. If one were ulong, the mixed comparison with int would not compile, and the compiler would point it out, which I would rather have than a silent wrap.

Edge cases: a prefix exactly equal to the bytes left must still pass, and one byte more must fail. The comparison stays strict greater-than, so that boundary does not move. Small prefix types such as byte-sized lengths, like byActualLen in a related reader, are unaffected because they widen without loss. The order of checks stays the same, with the short-buffer test still coming before the field-capacity and at-least-one checks, so a truncated message still reports a short buffer first.

The same cast appears in every string reader in this file: the mount name, the white, green, blue and purple name, desc and icon fields, plus szDesc and szQuality. All of them need the same edit. The comment above the first site describes the old behaviour and has to be cut back to the part that is still true. The same pattern runs through the other generated message readers in the project, such as count fields, body lengths, role names and tokens, and they should get the identical treatment so all readers behave alike. Any remaining occurrence of this cast elsewhere still needs a search.

A test should feed each affected unpack a buffer whose prefix is 0x80000000 and 0xFFFFFFFF with only a few bytes after it, and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also cover a prefix exactly equal to the remaining length, which must not fail this check, and a prefix one larger, which must. A normal round trip through pack and unpack should still produce the same strings.